When a configured parameter's value is text but the component's property is a value type, such as a bool or int, setting the parameters fails. For example, compress="false" cannot fill a bool property. Such text values should be converted to the property's type so that typed settings can be configured as ordinary strings.

Right now the setter runs the optional _converter, then decides whether to call Convert.ChangeType by looking only at the runtime type of obj. A string is a reference type, so it is handed to _property.SetValue as is. For a bool or int property that throws, because reflection does not coerce a string into a value type. Only values that are already value types, like a long filling an int, get converted today. The cause is that the check asks the wrong question. It should also consider what the property needs, which is _targetType.

I'll extend the condition so conversion also happens when _targetType.IsValueType is true. Reference-typed targets still receive reference-typed values unchanged, so existing behaviour for strings and other objects stays as it is. Convert.ChangeType handles "false" to bool and "5" to int. A null obj would still fail at GetType, as before. A test should set a StringParameter "compress" to "false" on the sender and assert that Compress is false.